The card reader driver misbehaves in several ways. Once the reader has been stopped, powering the card up or down should report failure, but the results are currently decided from whatever sits in the response buffer. Several command frames sent to the device are also malformed. The declared data length disagrees with the bytes actually written for the ISO input/output, directory and restart commands. One fixed data sequence carries a byte above 0x7F that may not reach the device intact. The driver should report failures honestly and send frames the device accepts.

In the power-up and power-down routines, the result of DrvIccIoControl is stored in b and then ignored. The code goes straight on to read temp[0] and check dwLength. If the call fails, for example because the reader has been stopped, temp and dwLength never get filled in. The outcome then depends on the buffer's starting contents, so a closed reader can still look like it powered the card. Returning false as soon as b is false fixes this. It is the smallest change and matches how a caller like CardActivate/CardDeactivate expects a failure to surface.

The frame builders share a pattern: SYN, sequence byte, LEN, then data, then a checksum over total_len. Counting the bytes shows several mismatches. ICC_DIRECTORY declares LEN 1 but writes 0x17 and 0. ICC_RESTART declares 3 but writes three copied bytes plus pInBuf[0]. In both cases the declared length is the thing to fix, because the payloads look deliberate. The ISO output path is the reverse. LEN is 7 for ICC_ISO_OUTPUT_LE and 6 otherwise, but only CLA, INS, P1, P2, Lc and an optional Le get written, which is one byte short. pInBuf[0] holds the slot index, and power-up and power-down put m_iIccSlotIdx in that same first position. So I prepend 0x13 for slot 0 and 0x1B for any other slot, and keep LEN as it is. The loop still copies pInBuf[1..5], and only the data-index comments move by one.

There is also the five-byte sequence built with Ascii.GetBytes from a string literal whose fourth byte is \xE0. If Ascii is a plain ASCII encoding, which seems likely, that character falls outside the range and gets replaced with a question mark, so the device receives the wrong byte. A literal byte array removes any dependence on the encoding. The restart frame's \x0C\x00\x00 stays within ASCII, so it can keep using GetBytes. I still need to check whether Ascii is used this way with high bytes anywhere else in the file.

One edge case on the ISO path: the identifier choice treats any nonzero slot as 0x1B. That matches a two-slot reader, but I should confirm no other slot values reach this code. The checksum loops run over total_len, so the extra identifier byte is covered automatically.

For tests, the clear behavior to pin down is the closed reader. Start the dispenser, confirm CardActivate succeeds, stop it, then assert that both CardActivate and CardDeactivate return false. The frame-length fixes would need a way to capture outgoing bytes. If the test harness allows that, asserting LEN equals the data byte count for each command would be worth adding.